When the Atom editor listener is stopped and started again, for example after the user changes the port number, the request handlers from the earlier start appear to stay attached. Each restart seems to add another full set, so one request such as running a script file or asking for completion data may be handled more than once, and the old handlers also keep their resources alive. Stopping the listener should fully detach whatever handlers were set up for that session, so that every restart begins clean and each incoming request gets exactly one response.

Right now the start path builds an observable from the HttpListener, shares it with Publish().RefCount(), and attaches six subscriptions. They filter on request paths ending in getcompletiondata, runpythonscriptfile, ping, getdocstring, getpythonsearchpaths and setpythonsearchpaths. The IDisposable each Subscribe returns is thrown away. The stop path checks m_listener.IsListening, calls m_listener.Stop(), and clears the prefixes so the next start binds to whatever port is current. Nothing ever disposes the subscriptions. So the RefCount never falls to zero, and the underlying sequence and every handler closure stay alive after a stop. On the next start a new set gets attached next to the old one. If the old source probably resumes once the same m_listener starts again, requests would be dispatched twice.

The fix I want is to keep those handles. I'll add a readonly List<IDisposable> field, wrap each of the six Subscribe calls in an Add to it, and in stop dispose every entry and clear the list before calling m_listener.Stop(). Disposing first means no handler runs against a listener that is halfway through shutting down. Once the last subscriber is gone, RefCount drops the shared connection too. I could hold a single disposable for the published source, or use a CompositeDisposable. But CompositeDisposable can't be reused after it is disposed, so a plain list that I clear keeps restarts simple and doesn't need any extra type. A single field for the source wouldn't reach the per-route subscriptions, and those are what hold the handler closures.

Edge cases: the disposal sits inside the IsListening check, so calling stop while not listening leaves the list alone. That is fine, because subscriptions are only added on the path that starts listening. Calling stop twice is harmless because the list is cleared the first time. The runpythonscriptfile subscription goes through ObserveOn(SynchronizationContext.Current). Disposing it should also stop any items still waiting on that context, which is what we want. I should check that nothing else in the class subscribes to the listener stream without going through this list. I should also check whether a start can run while already listening, because that would add a second set before any stop.

A test should start the listener, stop it, and start it again, possibly on another port. It should then send one ping and one runpythonscriptfile request and assert that each handler runs exactly once. It should also check that the subscription list is empty after stop.